Super attacks should be defined by the supers spreadsheet, which carries localized names, rather than by a separate hand-kept list of super types. Enemies must still decide correctly whether they have a super and when to use it.

In SequenceAction, an enemy uses SuperAttack when its turn is a multiple of characterData.specialAttackTurn, its super is not None, and it is not hacked. Otherwise it uses a normal Attack. Later in the action coroutine, a hacked enemy whose combatData.super is not None and whose specialAttackTurn is 1 skips its action with a one-frame yield and then calls DeductActionCount. Both checks compare against SuperType.None. Once the super field on the character and combat data holds the spreadsheet's row id instead, those comparisons no longer type-check.

I could keep SuperType and convert between the two types. That means two lists that can drift apart, so I am switching both comparisons to Google2u.SuperDB.rowIds.None. The sheet must have a None row. The data classes and their serialized enemy assets also need a look so existing values still map to the right rows. Tests should pin down three cases. An enemy whose super is None never calls SuperAttack. An enemy with a super calls it on a qualifying turn. A hacked enemy with specialAttackTurn 1 still deducts its action.